A bowling pin that stands upright but has a tiny tilt in the negative x direction is reported as knocked down. Unity gives that tilt as an x euler angle just under 360, so the pin counts as fallen and the score is wrong. A pin like this should count as standing, the same way a small z tilt either way already does.

The fallen-pin check in BowlingPinScript reads the pin's euler angles. Unity returns these in the range 0..360, so a small tilt one way comes back near 360. The z axis already handles this: the pin counts as tilted only when z is above 3 and below 350. The x axis counts any value above 0.5 as tilted. So a pin leaning -0.2 degrees on x reads as about 359.8 and is wrongly reported as down.

I could wrap the angle into -180..180 first. The simpler fix follows the z pattern: treat x as tilted only when it lies between 0.5 and 359.5, which is a symmetric ±0.5 band, and update the comment to match. The debug logging stays as it is. A scenery test should set one pin's euler angles to (-0.2, 0, 0) after the swipe, wait for the throw to settle, and assert that the score cell shows "-" with no host errors. That proves the near-360 x reading no longer counts as a knockdown.